Motion library paths are built with hard-coded backslash separators. That includes the Base, Custom and CFile folders under Motions/<robot>, plus the generated .c export file names. The result only works on Windows. On macOS or Linux builds the folders and files end up with odd names or in the wrong place. Paths should resolve correctly on every platform the editor runs on.

Right now MotionLibTable concatenates System.Environment.CurrentDirectory with "\\Motions\\" + robotName + "\\Base" and similar strings for Custom and CFile. It then builds C export paths as cFileDir + "\\" + name + "_rma"/"_rmb" + timestamp + ".c". On non-Windows systems a backslash is an ordinary filename character. Directory.CreateDirectory would therefore make one oddly named folder in the parent of the working directory, and Path.GetFileName on the export path would return the whole backslashed string instead of just the file name.

I'm switching these to forward slashes. .NET on Windows accepts "/" as a separator, so this works everywhere and matches what Language.LoadLanguageFile gets for its lanFilePath. I could use Path.Combine, but forward slashes keep the edit minimal and consistent across the files I'm touching. Other string-built paths in the project probably still need a look. A test should check that DefLibDir, UserLibDir and cFileDir exist as nested Motions/<robot>/Base|Custom|CFile directories after init. It should also check that Path.GetFileName on an export path yields only the "<name>_rma<timestamp>.c" part.